The chromatogram extractor exposes several names for the same operations. Writing can be called as WriteChromatograms or WriteChromatogramFile, and reading as ReadChromatograms or ReadChromatogramFile. Smoothed reading has both a singular and a plural form, and the Savitzky–Golay smoothing name is misspelled. I want one name per operation, with the tests and the analysis form calling that single name, so the API is less confusing to use.

Today WriteChromatograms only forwards to WriteChromatogramFile, and ReadChromatograms only forwards to ReadChromatogramFile. ReadSmoothedChromatograms forwards to ReadSmoothedChromatogram, which holds the real loop that smooths each chromatogram. I keep the File-suffixed read and write methods, because the tests already mix both names. For smoothing I keep the plural ReadSmoothedChromatograms and move the loop body into it. I then delete all the pass-through methods rather than marking them obsolete, since every caller is inside the project. While I'm in Smooth, the SavitzkyGolayFilter case calls smoothing.SavitxkyGolayFilter. I correct that call to SavitzkyGolayFilter, which means the smoothing class's method has to be renamed along with it.

Every caller of the removed names has to move over. In the tests, the round-trip test uses ReadChromatograms, and the fixed-layout and missing-folder tests use WriteChromatograms. The analysis form calls model.ReadChromatograms in its raw, processed and other branches. I still need to look for other callers of ReadSmoothedChromatogram. Behaviour should not change, so the existing tests should be enough. They cover the values read back after a round trip, the file length of 4 + 2*12 + 5*12 bytes, and creation of missing folders for a nested path.